GetTimeStamp returns a value measured on the machine's local clock, so the same instant gives different timestamps on machines in different time zones, and the value shifts across daylight-saving changes. It should return real Unix epoch seconds, which do not depend on time zone.

GetTimeStamp takes DateTime.Now and subtracts a DateTime for 1970-01-01 00:00:00. That epoch value has no Kind set, but Subtract ignores Kind anyway and only compares the tick counts. The result is therefore "local wall-clock seconds since 1970", not Unix time, and it is off by the local UTC offset. The fix is to use DateTime.UtcNow. Subtracting the same unspecified epoch from it gives true epoch seconds. I'm not switching to DateTimeOffset.ToUnixTimeSeconds, because that truncates, and the comment says Convert.ToInt64 rounds to the nearest second. I want to keep that rounding.

Callers that compare this value against other local-based stamps will see a shift equal to the UTC offset, so the call sites probably need a look. I'll update the comment to say UTC. A test should check that the result is within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and that it does not change with the local time zone.